The gunny bag issue form offers a fixed list of bag kinds and saves the chosen kind by its English name. The stock service tracks empty bags per bag ID for the procurement centre, so an issue probably never reduces the stock it should. The form should list the bag kinds the service reports for the centre, show their Hindi names, and record the bag ID, so that issuing bags lowers the right stock. Tests should cover this, and should also check that once everything has been received, a second receive attempt shows the service's "nothing left" message.

Today the issue form's `cmbBagsType` is filled in the designer with "JUTEBAGS", "JUTEBAGSOLD", "HDPEBAGS", "PDSBAGS" and "MILLERBAGS". The save handler puts `cmbBagsType.Text` into the row it sends to the service. The miller path picks its kind by setting `Text` to "JUTEBAGS". The stock query `getSocietyBagsTypeEmpty` returns rows keyed by `BagID` with an `EmptyBags` column, and jute is BagID '1'. A name string is probably not what the service matches against, so issuing bags most likely leaves the stock unchanged.

I will drop the fixed items and bind the combo to `getSocietyBagsTypeEmpty(GlobalValue.getPCID)`, with `BagNameHindi` as the display member and `BagID` as the value member. Save then sends `SelectedValue`, and the miller path selects value "1" rather than setting text. That way the list and the codes come from one place. The binding has to happen before the constructor's `SelectedIndex = 0`, or there is nothing to select. The miller branch also relies on the service returning a row with BagID "1". Another option is to keep the fixed list and map each name to an ID, but that would drift from whatever kinds the centre actually has.

In the tests, I will lift the lambda that reads jute stock for "41020101" into a shared helper, since both tests need it. The receipt test gains a second `btnGunnyRecv_Click` after saving. Its last message box should read exactly "प्राप्ति हेतु कोई बारदाना शेष नहीं है", which pins down the empty case as well as the +480 stock change. The new issue test picks the second destination type and expects "SK0101" as the first centre. It then issues 100 new bags on the default kind and asserts a success message and jute stock lowered by exactly 100. This also relies on jute being the first row the service returns, which I should confirm.